After signing out, the previous user's status stays cached in the app. The next person to sign in on the same phone sees that status until the background status sync runs. Sign-out should leave no status behind. The next sign-in should show fresh status straight away instead of waiting for the sync timer.

ResetGlobalVariables already clears the per-user fields: the punch-in and status timestamps, the weekly hours, and fresh dictionaries for claims and client ids. It does not touch App.UserStatus, so the old user's work status survives a logout. StatusChecker.SyncTime also keeps whatever future due time the last sync set, so a new user could wait a full interval before their real status is fetched. I'll assign a new UserStatus rather than mutate fields on the old one, which matches how the dictionaries are handled. I'll also set StatusChecker.SyncTime to DateTime.Now so the next sync is due immediately. The session id and the timer stay as they are. The summary comment needs to mention the immediate sync.

A test should sign in as jdoe and let a sync pick up Available, then log out. It should check that SyncTime is not in the future, then sign in as asmith and expect "[Status: Unavailable]" and "[Call: N/A]". The shared SyncNow helper now lives in DashboardTests.